The export flow contains a couple of awkward spots. One status string is declared empty and then reassigned straight away, and a lambda local has the unclear name statusTextX. Tidy both so the export code is easier to read, without changing how the loading screen or status messages behave.

In ExportWaitForPreloads, statusText is declared as an empty string, followed by a blank line, and only then gets its real value. That value is the exporting_text resource with %message% replaced by export_status_calculating. The empty initial value is never read, so I can assign the formatted string where the variable is declared. Further down, the callback passed to DataExportUtilities.GatherDataForExport builds the full status message into a local named statusTextX and hands it to ShowLoadingScreen. The "X" suffix says nothing about what the variable holds. The lambda parameter is already called statusText, so the local needs some other name, and statusTextFull describes it: the full formatted text.

Both edits are purely cosmetic. The resource lookups, the Replace call and the argument to ShowLoadingScreen stay the same. The rename is confined to the lambda body, so no other code needs to change. No new behaviour needs a test. Any existing check that the loading screen shows the exporting_text message should still pass unchanged.